The Help menu on the main exam window has items for Help, About and Contact Us, but clicking them does nothing. Users should be able to open the help file, see the program's name and version together with the loaded exam's description and version, and reach the feedback form. If the help file can't be opened, they should get a plain message rather than an error.

frmMain already has the HelpToolStripMenuItem, AboutToolStripMenuItem and ContactUsToolStripMenuItem items, but nothing handles their Click events, so they are dead. I'm adding a " HELP MENU " region with one handler for each, matching how the other menu regions in the form are grouped. Help starts the compiled help file from the EngineFiles folder under APP_DATA_PATH through Process.Start. The file may be missing or there may be no viewer for .chm files, so I catch any failure and show "The help file could not be opened." There is no fallback, because I would only be guessing at one. About shows one information box built from values frmMain and the globals already hold: strFormTitle, dAppVersion, APP_EXAM_DESCRIPTION and APP_PRODUCT_VERSION. Those exam globals are set when the exam is opened, so I don't query the database again. Contact Us opens a new frmFeedback modelessly, the same way other secondary forms are shown.

The new MainMenusTests opens frmMain the way frmUsers does, setting APP_EXAM_DESCRIPTION and APP_PRODUCT_VERSION from Qe_Exam. Tests should check three things. The About text contains the form title, app version, exam description and exam version. Clicking Contact Us leaves a frmFeedback open. Help does not throw when the file is absent.